On Mono, undo and redo in our rich text control still go wrong. Pressing Ctrl+Z skips our corrected undo and runs Mono's own, which removes one character too many or restores deleted text short of a character. Redo puts text back at lines and positions that no longer match the document. Undoing typing that replaced a selection also leaves the replaced text missing. After an undo, the selection can keep a stale length, and the view flickers while each step is reversed. Ctrl+Z, Undo and Redo should all restore the text exactly, and the selection should be left collapsed and valid.

Today `UndoStep` works around Mono's broken undo. It reads the document's `undo` object by reflection, sets `locked`, and pops `undo_actions`, pushing each action onto `redo_actions`. For InsertString, Typing and DeleteString it selects the affected range and replaces it with the deleted text. It stops once it has handled a UserActionBegin or a Typing record. Two things are missed. `Redo()` still calls `base.Redo()`, both once and in its loop that skips PARAGRAPH_DELIMITERS, so Mono's misplaced redo runs. And Ctrl+Z is never routed through our `Undo()`, because `OnKeyDown` only tracks dirty ranges and then lets the base control act on the key.

For the keyboard, I add a branch to `OnKeyDown` that catches Ctrl+Z, calls `Undo()` and sets `e.Handled`, so Mono's own handling is skipped. I leave Ctrl+Y alone here, since the reported problem is Ctrl+Z.

For redo, I make the same method work in both directions rather than write a second copy. `UndoStep(bool redo = false)` swaps the two stacks, so the source is `redo_actions` and the target is `undo_actions`. Each record is applied the other way round: it selects the inserted text and writes back the deleted text when undoing, and selects the deleted text's length and writes the inserted text when redoing. The fallback without the records calls `base.Redo()` or `base.Undo()` to match. `Redo()` then calls `UndoStep(true)` in both places.

The stop rule is the delicate part. Typing over a selection is recorded as a DeleteString followed by a Typing, and stopping straight after the Typing leaves the deleted selection missing. So on undo I keep going past Typing when the next record is a DeleteString. After that DeleteString, I stop if the record just undone before it was Typing. UserActionBegin always ends the step. On redo the stack order is reversed, so "above" becomes the next record, "below" becomes the one just replayed, and the record after next plays the role of the one before. Written that way, one condition covers both directions, and redo stops exactly where undo stopped. The check peeks with `actions.ToArray()`, where index 0 is the top of the stack. It needs guards for fewer than one or two remaining records, because an empty stack has to end the loop rather than throw.

There are side effects to handle too. Each select-and-replace fires selection handling and repaints, so I wrap the loop in `LockWindowUpdate`/`UnlockWindowUpdate(false)`, which probably also holds back our selection notifications. I then raise `OnSelectionChanged` once at the end. The reset of `locked` moves into a `finally` so that an exception from the reflection calls cannot leave Mono's recorder switched off. After the loop I set `SelectionLength = 0`, because Mono keeps the length of the last replaced selection, and reading the selection font then runs past the text.

A test on Mono should cover these cases. Type a word and undo it: the word is gone and nothing more. Delete a span in front of a following line and undo it: the span comes back whole. Select text, type over it, and undo once: the original text returns. Redo each of these and check the text is rebuilt exactly, at the right place. Ctrl+Z should behave the same as calling `Undo()`. After each step, `SelectionLength` should be 0, and undo and redo together should round-trip through several mixed steps.